Several names across the code say something different from what the code does. In the test helpers, the static `Program(path, main)` helper compiles a small executable, but its name reads like a type. Names should describe what the code does so readers aren't misled.

Right now the test helper class has a static method named `Program` that takes an output path and some statements for Main. It creates the folder and compiles an executable with `CSharpCodeProvider`. `FakeMainProgram` calls it to put a recorder at bin/B-BelreVo.exe. As a bare noun, `Program` looks like a type or constructor, not an action. So I'm renaming it `CompileProgram`. That matches its own summary, "Compiles a small program…", and I'm keeping the signature and body as they are.

Other tests or helpers probably call `Program(...)` directly. I still need to find those and update them, or the build breaks. The same goes for the related renames elsewhere. The form's click handlers `btnConfirm_Click` and `btnCancel_Click` actually serve `btn_open_kpfw` and `btn_stop_kpfw`, and I'm renaming them to match. A test name says "Count" when the test is about ordering. No behaviour changes, so the existing tests passing is the check.